The JSON editor window can throw a null reference when its layout updates before an undo stack exists, because the undo and redo buttons read `_undoStack` unconditionally. Also, tearing down a window without an undo stack skips the base class cleanup. Both cases should behave cleanly.

In `UpdateWindowLayout`, the code only checks that `_undoButton` and `_redoButton` are non-null, then reads `_undoStack.CanUndo` and `_undoStack.CanRedo`. If the layout refresh runs while `_undoStack` is still null, probably early in setup or after teardown, that throws. `UnsubscribeWindow` already admits the stack can be null, because it returns early in that case. But that early return also skips `base.UnsubscribeWindow()`, so whatever the base class unsubscribes is left attached.

I'll add a `_undoStack != null` check next to each button check and leave the button state alone when there is no stack. I won't force the buttons to non-interactable, because I don't know how the stack gets created. In the early-return branch I'll call `base.UnsubscribeWindow()` so base cleanup runs on both paths. Tests should check two things: a layout update with a null stack doesn't throw, and unsubscribing with a null stack still runs the base unsubscribe.